The galaxy view of the map places stars and reads positions under the pointer in light-years, while the camera works in metres around the active primary. There is no single, shared way to go from an absolute galactic coordinate to a screen point, back again, or to measure how far a coordinate lies from the camera's focus. Star placement, picking and focus distance should all agree, and should keep their precision at galactic scale.

The star-map drawing method already has what the mapping needs: the current star's position in light-years (currentLy), the root offset in metres (rootRel), the camera, the view size, and a galactic-offset-to-screen delegate. Each caller, though, has to combine these itself. At galactic distances, doing that in single-precision floats or in a different order from caller to caller risks jitter and mismatches between where a star is drawn and where a tap lands. I want the conversions in one place. The forward direction scales absolute light-years to metres with PreciseVec2, subtracts the current star scaled the same way, adds the root offset and passes the result to cam.WorldToScreen. The inverse uses cam.ScreenToWorldPrecise, subtracts the root offset, divides by metres per light-year (9.4607304725808e15) and adds currentLy back. The distance to the focus is the same metre offset minus CurrentCamera().PreciseFocus, converted back to light-years.

I add small local functions inside the drawing method for the placement and picking that use its locals, and private helpers that take their inputs explicitly so code outside that method can call them too. This matches the WorldToScreen and BodyToScreen local helpers the local-system drawing gets. Callers still need to be moved over to these helpers. Tests should check that the current star maps to the sun's offset from the primary, that a screen→galactic→screen round trip holds at large offsets, and that the focus distance is zero at the focused point.